When an ordered radiology item needs its checklist, the checklist panel often does not open. The server tells the browser to show an element whose id it assembles by hand from the grid name and the row index. Under Mono the rendered ids do not follow that pattern. The right row's checklist should open whatever the runtime. Alongside this, the item grid tables need an outlet column.

Today, when a row's checklist is mandatory, the code builds the selector by hand as "grdItem_divRadChecklist_" plus row.RowIndex, and the comment beside it already admits this depends on the generated ids following that pattern. Under Mono the row's naming id goes into the rendered client id, so the jQuery selector matches nothing and the overlay opens with no checklist. I will look up the divRadChecklist control in the row and use its ClientID. That is the id the page really renders, so it stays correct whatever naming scheme the runtime uses. Building the string a different way would only swap one guess for another.

The same hand-built id appears where an item is added, using the last row's index, so that needs the same treatment. The DataTables behind the item grid are each defined in several places, and I need to add an "Outlet" column between CPT and Rate in all of them so the schemas stay consistent. A test should add a radiology item that needs a checklist, read the id from the emitted show script, and confirm that this id belongs to the divRadChecklist element inside that item's row.